The route-reading code is hard to follow. The GPX reader and the data it returns use names like LinkParser.A, bpd, bpe and bpf. Waypoint coordinates sit in fields called Percent and Rate, and the routes folder is reached through a path named as a generic data file. Code that reads routes should say plainly what it reads. Then the points-of-interest page, the map layers and the tests can be read and maintained without guessing.

The points-of-interest page makes sure the routes folder exists. It lists the matching files in name order and reads each one with LinkParser.A. A file that throws is skipped. For every waypoint in bpf it builds a GeoPoint from Percent and Rate, then adds a list entry and a map pin, with bpd used in the subtitle. Nothing is wrong in that behaviour. The trouble is the names. Percent and Rate hold latitude and longitude, bpd is the track's name, and bpe holds the track's points. PlatformPaths.DataFilePath actually names the folder of routes.

I'll give the reader and its result names that describe them: GpxFile.Read, Name, Points, Waypoints, Lat/Lon, Distance, HasHeights, MinHeight/MaxHeight, and RoutesFolder for the path. This is a rename only, so the call sites across the project must move with it. That includes the route list, the route drawing, the layer loader and the tests. The order of Lat then Lon into GeoPoint has to match what Percent/Rate were, or pins land in the wrong place. The try/catch skip for unreadable files stays as it is. The existing RoutesTests already check the parsed name, the point and waypoint counts, the second waypoint's coordinates, the distance range, the heights and a broken file throwing. With the new names they should pass unchanged in meaning.